The example program only goes as far as the lobby and never touches chat. It also starts from the logo scene, but the engine really starts from an earlier first scene, and that scene's kept AsyncUpdate is what connects chat. The run should begin from that real first scene, reach the lobby, check that chat joins room 0, open the chat window from the top bar's chat button and print the room and the window's lines. That way the example shows chat working the way a real start does.

Right now Program registers the start scenes and loads "SceneLogo". It waits for the login choice, walks into the lobby and prints the top bar's gold, gems, name and level, then returns 0. AsyncUpdate belongs to a scene the engine loads before the logo, and its Start loads the logo. The lobby's first entry joins chat through it, so starting at the logo skips the object chat depends on. I am registering a "SceneStart" builder that creates that kept AsyncUpdate, and I will load it here instead of the logo. I could keep the logo entry and add AsyncUpdate by hand, as the chat tests used to, but then the example would not follow the real start order.

After the lobby line I use the existing Run helper to wait until RecvGlobalValue.g_iGameRoomID is 0, returning 1 if that never happens. Then I call TopMenuPanel.instance.OnClickChatting and print the room along with the text of every active ChatListItem under ChattingPanel.instance.m_kCurrChatListBox, joined with " / ". That needs System.Linq. The chat window itself has to be built as a real ChattingPanel prefab with its line prefab and list box. TestEnv has to load the same first scene and reset the chat link, including AsyncUpdate's init flag, between runs. A test should pin down the "Moved to chat channel 1." line after the window opens.